Refunds through Alipay or WeChat in the reception view model have three problems. When the deposit-card deduction rule applies and the order's Yhk amount is null, the refundable amount collapses to zero instead of staying unchanged. When the payment gateway call throws, the operator sees an empty or stale message rather than the real error. And when a successful Alipay refund runs under the "#" flow, the rest of the UI is never told whether the account now balances. All three should behave correctly so refunds are accurate and the screen stays in sync.

The Y-YHK constant check subtracts AccountsOrders.Yhk from CanRefundMoney and falls back to 0 with `??`. Both operands are nullable decimals, so a null Yhk makes the whole difference null, and the fallback then sets CanRefundMoney to 0. An order with no Yhk value therefore looks like it has nothing left to refund. I coalesce Yhk to 0 inside the subtraction so a missing value subtracts nothing. The outer `?? 0` stays for the case where CanRefundMoney itself is null.

In the AliPayRefund and WeChatPayRefund calls, the catch blocks drop the exception and show `msg`. Because the call threw, `msg` was never assigned, so the dialog shows whatever value it had before, probably empty. I bind the exception and copy its Message into `msg` before the dispatcher call, so the operator sees the actual cause. The rest of each catch block stays as it is.

After a successful Alipay refund, Zsk and Ye are reduced by RefundMoney and rounded. When `_flag` equals "#", I also want to tell the rest of the UI whether the bill is settled. I compare the updated Ye to 0 and send "账务已平" or "账务未平" through Messenger with the "AliOrWXinResult" token, on the dispatcher, in the same way other UI work here is marshalled. Whoever listens on that token still needs a look to confirm it expects a plain string. The WeChat success path probably needs the same notice, and I should check it. Ye is rounded to two decimals, so an exact comparison with 0 is reasonable.

Tests should check three things. A null Yhk leaves CanRefundMoney unchanged. A throwing gateway shows the exception text. The "#" flag sends the correct balanced or unbalanced message after the refund.